Syncing standard provinces, districts and wards from the server on the local address sync screen does not work. Choosing all provinces and pressing "Đồng bộ từ máy chủ" should download the standard tree and update the local data: existing wards get their carrier codes and alternate names, districts get their codes, and missing wards are added. Without this, shipping addresses stay out of date.

In PageDongBoDiaPhuong the sync handler calls mdlGlobals.ThucHienRequest with the path "/LayDiaPhuongChuan". The whole standard tree comes back in one response and is filtered by province locally. The request evidently doesn't reach the api endpoint, because the update never happens. The leading slash is the likely cause. ThucHienRequest probably joins the path onto a base address that ends in the api segment, so an absolute path replaces that segment or produces a wrong URL. I need to check how other callers pass their paths, but they probably use the bare name. Dropping the slash so the call passes "LayDiaPhuongChuan" matches that convention. It is a smaller and less risky fix than changing how ThucHienRequest joins paths, which every other request depends on.

The test should drive the real UI. It opens PageQuanLyTinhThanh, pushes the sync page, selects the entry with id 0 in cmbTinhThanh (all provinces) and clicks the sync button. It then waits until a new ward, "Phường Điện Biên", shows up, which covers the add path. For the update path it checks that "Phường Phúc Xá" now has MaGHN "1A0101" and TenJT "Phúc Xá", and that its district's MaGHN is "1484". It also asserts that the fake server recorded "GET /api/LayDiaPhuongChuan", which pins the exact URL. At the end it pops both pages so later tests start from a clean navigation stack.